The zone interrelation element still stores its building reference in the old base-class field m_DIN18599Building. The shared base classes now use a single building field, so this class must follow along. Otherwise it stops compiling, and its building link no longer matches what other model objects read.

Both the plain constructor and the constructor that takes zone IDs and air volume flows assign pBuilding to this.m_DIN18599Building, a member inherited from the base class. The copy constructor leaves the reference to base(pExistingObject). Other classes are being moved over to a common m_Building field. The P6 heat-pump component and the new heat-air circuit and distribution classes already use m_Building, so the old field name in this element probably no longer exists or is no longer the one that gets read. The fix is to assign to m_Building in both constructors and leave strObjectID, the zone IDs and the flows as they are.

A setter such as SetBuilding could be used instead. But the constructor comment says these members are set directly on the base class here, and I want to keep that behaviour and avoid any side effects the setter might have. I still need to search for any remaining uses of m_DIN18599Building in this class or in serialization. A test should build the element with both constructors and check that the building reference it reports is the one passed in. It should also check that the copy keeps it.